The impact lights take much longer or much shorter to fade depending on frame rate, because they lose more intensity per frame the shorter the frame is. They should fade over the same real time at any frame rate, about 0.4 s and 1.1 s, just as they do at 60 fps today.

Today lightScript and lightScriptLong subtract 1 / Time.deltaTime times Sqr times a small factor every frame while Impact is true. The per-frame drop therefore grows as frames get shorter, so the drop per second scales with 1/deltaTime squared. At 60 fps a light goes from 7 to 0 in about 24 frames, but at any other rate the fade runs at a different speed. It only looks correct at 60 fps.

I want the drop to scale with Time.deltaTime instead. To keep the 60 fps numbers exactly as they are (0.294 and 0.075 a frame), I multiply by 3600, since the old formula at 1/60 equals the new one times 60 squared. The destroy-at-or-below-zero check stays the same. The test should mix frame rates. One 1/60 step still gives 6.706 and 4.925. After that, 1/30 steps should finish the light in 12 and 33 more frames, which means frames becomes 13 and 34. The light must still exist one step before the last and be destroyed on the last step.